When an enemy car is hit by a hurdle, it should react exactly as it does when hit by nitro or the blade wheel: the same sound, burn effect, and explosion or bubble depending on whether the player has a robot. Today hurdle hits have their own separate copy of this handling, which can drift out of step.

In the enemy's clash handling, `eClashState.HurdleClash` has its own branch. It plays `crashSound`, or `bubbleSound` when `Player.instance.baseData.robot` is set. It then calls `PlayBurn`, removes the car from `carList`, and sets `isExplosion` or `isBubble` on the same robot check. The `Nitro`/`BladeWheel` branch begins with the same sound selection and appears to exist for the same kind of destruction. Keeping two copies means any fix to one path silently misses the other. Hurdle hits are meant to share that outcome, so I'll add `HurdleClash` as a fall-through label on the `Nitro`/`BladeWheel` case and delete its separate branch.

I still need to read the whole `Nitro`/`BladeWheel` body. If it does anything beyond what the hurdle branch did, such as scoring or other flags, hurdle hits will now pick that up too. I should confirm that is intended. The `isDestroy`/`isFlat` lines belong to whatever case sits just before `HurdleClash`, and they stay as they are. A test should check that a hurdle clash, both with and without a robot, gives the same sound, the same `carList` removal, and the same explosion or bubble flag as a nitro clash.